The hidden `_9code` field written by `CreateLocalize` joins the second, first and left menu IDs as two-character pieces. A left-menu ID of 100 or more makes the code longer than expected and breaks anything reading it by position. The left-menu part must stay two characters wide.

Today `CreateLocalize` writes `m_SecondMenuID` and `m_FirstMenuID` with "D2", then `m_LeftMenuID` with "D2" as well. "D2" only pads: any left-menu ID from 100 upward comes out as three digits. That shifts the total length and spoils positional parsing of `_9code`. I keep the two leading parts as they are and write the left-menu ID as two-digit uppercase hex ("X2"). That keeps the slot two characters wide for values up to 255. I prefer this to widening the field to "D3", because a wider field would change the code's overall layout for every reader.

The catch is that small values change meaning. 10 now becomes "0A", not "10". So whatever reads `_9code` back must decode those last two characters as hex. That consumer, and any other place that builds the same code, still needs a look. Values above 255 would still overflow, and negative IDs format oddly, so I should check the real range of `m_LeftMenuID`. A test should pin that 10 yields "0A", that 100 yields "64", and that the whole value stays six characters.